Extracting attachments from a folder that is only partly checked in the main window's tree, and that holds no items, does not finish cleanly. Instead of quietly producing nothing, the run can end up in an error path and show the user a message. The same kind of folder, fully checked, should be handled the same way. Wanted: a partly checked, empty folder yields no extracted files and shows no message at all. This matters because empty folders are common in real PST files and a spurious error makes a successful run look broken.

In the extraction loop, the per-folder work sits inside a block guarded by `ifc.Count > 0`. That block sets `progressBar1.Maximum = iTotal` and walks the items. The store, `m_PS`, is disposed and set to null only at the end of that block, after which the loop continues to the next node. So two things depend on that one condition: whether items are processed, and whether the store is released.

When the folder is empty, or the collection and the running total disagree, which is probably what happens for a partly checked node, the guard and the real amount of work drift apart. If the block is skipped, `m_PS` is never disposed and stays set as the next node is handled. That is the likely source of the message the user sees. If the block is entered with a zero total, the progress bar gets a maximum of 0 and the loop still does nothing useful.

I mean to guard on `iTotal > 0`, the count that actually drives the progress bar and the work, and to move the dispose and null of `m_PS` outside the block, just before the `continue`. The comment there says the store is released only after the folder's items are processed, and that stays true, but release becomes unconditional, so an empty folder no longer leaves the store open. I am not wrapping only the skipped case in its own cleanup, because one release point is simpler. Whether anything else reads `m_PS` after this point still needs a check.

For the test, the `Extract` helper needs to set the node to a given tri-state, 1 for checked and 2 for partly checked, instead of always 1. It also needs to capture what `Ui.Click` returns for `buttonExtract_Click`, which holds the messages the click showed. The new test writes a PST with an empty "Empty" IPF.Note folder, partly checks it, extracts, and asserts that no files come out and that the captured messages are the empty string.